The per-seat poker hand view is hard to read and maintain because many of its names say nothing about what they hold. Locals like tran1, trans222, com and AtPage, and a local that reuses the m-prefix meant for fields, hide their purpose. The dealer-marker methods take parameters called ajTransform and ab. The banker check it calls on the root has a name unrelated to bankers. I want every one of these renamed to say what it means, with the game's behaviour left exactly as it is, so the next person can follow the dealing, dealer-marker and profile-page code without guessing.

The class has several blocks that do the same work with poorly named temporaries. The card-dealing code twice fetches the Animator from mHandCardRoot into a local called mHandCardAnimator and plays "chuxian" on it. Then it looks up the "Poker0" and "Poker1" children into a local called tran1 and logs their position, scale and elapsed time. The reset code fetches the same Animator into another mHandCardAnimator local to disable it, and then finds the "touxiang" child of mHeadImage into trans222 to hide the all-in mark. The profile-page handling uses AtProfilePage, AtPage, CloseProfilePage and com. Here CloseProfilePage is a GameObject that happens to share a name with the CloseProfilePage method it sits next to. The two dealer-marker methods, SetZhuangJiaImageShow and ShowZhuangJiaImage, take ajTransform and ab, and only the comments explain that the first is a start position and the second picks a 0.1 s move over 0.6 s.

Nothing here is broken. The trouble is that the names mislead. A local spelled mHandCardAnimator reads as a field at every use, so someone might assume it is cached across calls when it is fetched fresh each time. In tran1 and trans222 the numbers mean nothing. The banker check on UIGame4Root is called IsMumid, and a reader only learns it compares against mBankerChair by opening the root. I plan to rename things in place. The locals become handCardAnimator, cardTransform, allInMark, profileObject, profilePage, playerObject and pages, and the parameters become startTransform and fastMove. I also considered folding the duplicated Poker0/Poker1 logging into a helper, or making one dealer-marker method delegate to the other, but either would change structure and not just names. That is harder to review, so I am keeping this step to renames only.

The banker-check rename cannot happen in this file alone. UIGame4Root has to rename IsMumid to IsBanker in the same step, otherwise both call sites here stop compiling. That root is also being cleaned up alongside, with lsh becoming ShowToast and lqf becoming GetMinGold. UIGame4Player, UIGame4Talk, UIGame4PlayerChip and UIGame4SendCardAnimation get matching renames in the same pass. Every caller of the renamed root methods needs updating together with it.

The parameter renames bring the one real risk. Any caller that passes ajTransform: or ab: as a named argument breaks. A positional caller is fine because the order and the false default on the third parameter stay the same. I still need to search the callers of SetZhuangJiaImageShow and ShowZhuangJiaImage for named arguments. Renaming locals cannot touch serialized data, since Unity serializes only fields. Some of the methods renamed in the other files may be called by name from outside code, for example animation events or SendMessage. That needs a check in the assets before it merges.

Behaviour must stay identical, and I keep every condition as it is. That covers the Vector3.zero check that caches mInitPos, the null test on the start transform, the 0.1f and 0.6f durations, and the 0.7f window for the second logging branch. The GetComponentsInChildren call and its null check remain, as do the unchecked GetComponent and Find calls that the comments say will throw if the child or component is missing. The "touxiang", "Poker0", "Poker1" and "chuxian" strings do not change either.

To test, I first want a clean compile, which proves every call site was caught. After that, a short play-through should confirm the dealer marker still travels from the previous seat at the same speeds, in both fast and normal mode. The deal animation should still play and log both card positions, and the reset path should still hide the all-in mark. The profile-page close-and-reopen flow should still work for both the local player and another seat.